The Upsales article imports pull only the first page of active products. When a company has more products than the API returns in one response, the rest never become imported or regular articles. Both imports should bring in every active product, across all pages.

Right now the import sends a single GetJson request for API_PRODUCT with active=1 and no paging parameters, then takes .data. The API answers one page at a time, so anything past the first page is silently dropped. The other article import has the same problem with its "products/" request. I'll loop instead. On each pass I set the offset in the filter to the number of products collected so far, add the new page's data, and stop when a page comes back empty or the count reaches metadata.total. The empty-page check matters: it stops the loop from spinning forever if total is wrong or the data shrinks mid-run. Offsetting by the count avoids having to know the page size. The existing data.Any() guard still means an empty result writes nothing.

The same loop has to go into the other import. The test fixture's product JSON needs a metadata.total so existing tests still stop after one page. A new test should serve a different product per offset with total 2. It should check that the second product shows up exactly once, both in imported_article and in article, so it fails if either import stops after the first page.